In GetPrizeAndIncrementOthers, the variable holding the position of the drawn prize is called `i`, which sits right next to a loop counter `ix` and is easy to confuse with it. Rename it so the weight-adjustment loop reads clearly. Behaviour must not change.

Right now GetPrizeAndIncrementOthers draws a prize, finds its index in FPI.bonusPercentAppear, and keeps it in a local named `i`. It then walks the list backwards with `ix`. At the matching index it shrinks the weight to the smaller of the base weight in bonusPercentAppear and three quarters of the current one. Every other entry gets a boost. With `i` and `ix` side by side, a quick read can mistake which is the loop counter and which is the drawn position, so a later edit could easily compare the wrong one.

This is a pure rename, so I'll call it `drawnIndex`. I'm keeping `ix` and the `ix --> 0` loop as they are, to stay a minimal rename. If IndexOf returns -1, no entry matches and all entries are boosted. That stays exactly the same. `i` is a local, so nothing outside the method needs touching. A test only needs to confirm the resulting weights are unchanged for a fixed draw.